When a table order is partly refunded and the remaining goods fall below the full-reduction threshold, the refund line does not return the reduction those goods already received. The customer keeps a discount they no longer qualify for, so the till's total is wrong. The refund should give back the excess reduction, and a test should cover this for a table refund.

Today, in the table refund path (GetReturnRetailProdInfo on PosTableBc), the type-7 promotion lookup takes the first promotion matching the customer type and status. It does not require the promotion to be the one named by satisfyReduce.dietpromotionid. Under effectrule 1, it sets reduceAmount and actualReduce to the same reduction, so the excess is always zero and nothing comes back. The comment there says as much. I will restrict the lookup to pp.id == satisfyReduce.dietpromotionid. I will take reduceAmount as the sum of MljTotal over the live paid lines of this goods: not refund, not free, Status not 0. For rule 1, actualReduce is the full reduction only if those lines' quantity times SalePrice still reaches satisfy, and zero otherwise. Basing both figures on the live lines fits better than trusting the configured reduction. Rule 2 keeps its own actualReduce, but it now works from the same reduceAmount. That branch probably needs a look to confirm it still behaves.

The test sells goods 102 at 6.00 twice, which gives a line with MljTotal 2. It then simulates an ordered table line left with quantity 1 and calls the private method through reflection, because it is not public. One piece at 6 no longer meets the threshold. The refund should therefore carry MljTotal 2, and its SalePriceActual should be 4.